The step editor (010 process editor) needs step types for flowchart nodes, IF expressions, cycle end, set cycle time, message and control steps, but the shared step-type list lacks them. The editor cannot use these steps until the shared list offers them.

StepType.type in Common currently ends its ordinary steps with entries like 前処理CCCV充電. Then comes a block of extension steps starting at EXP. The comment there says callers classify extensions by magnitude, such as t > EXP, t > DBC and t >= JSON. The WpfStep editor code checks Flow, Time, IfExpress, Automation, CycleEnd, SetCycleTime, CommonMessage, CustomMessage, ActivePowerDown, TextMessage and LedControl, so the enum has to provide them. I also want For, Moudle and DelayByCycle. The spelling of Moudle is unclear, but I keep it because other code probably uses that name. Editor references to older names such as Jump, CycleStart, End, IF, SET and NewDelay are moving to Goto, Cycle, END, If, SetVar and Rest at the same time.

I place the new members just before EXP, not after the extensions. Otherwise the magnitude comparisons would treat them as extension steps. The catch is that EXP and everything after it get new integer values. Anywhere a step type is stored or sent as a number still needs a look. A test should check that each new member compares below EXP, and that an extension type still compares at or above its boundary.